The comment-territory offline timer credits time away more than once. Each time the app regains focus without having been paused first, the same stretch since the last pause is counted again, so territory counts climb with no real time away. Also, if the device clock is set back between pause and resume, the elapsed time goes negative and feeds into the territory maths. Time away should be credited exactly once per pause, and once at launch for the time since the last session. A clock set back should count as no time away.

GoToMaximize reads the "sysStringcomment" timestamp whenever "timeronlyonce" is at least 1 and newGamePopupNoValueComment is not true. It then casts the whole elapsed seconds into totaltimeDivide and uses that to credit territories. The timestamp is only written in GoToMinimize, which probably runs on pause. A focus event that comes with no pause before it still passes every check. It measures from that old pause stamp and credits the same interval a second time, plus any time played since. The existing comment also admits that a clock set back makes totaltimeDivide negative, so every divide after it is 0 or less.

I don't want to fix this by rewriting the timestamp on focus. That would still credit play time between two focus events as time away. Instead I'll keep a private bool, awayToCredit. It starts true, so the first resume after launch credits the time since the last session. GoToMinimize sets it back to true, and GoToMaximize clears it as it enters the credit branch. A focus with no pause in between then does nothing, and the saved timestamp stays untouched, as the current comment describes. For a clock set back, I'll clamp with System.Math.Max(0, …) so that case credits nothing rather than a negative amount. I'll update the comments to match.

CountDownTimer has the same resume logic keyed on "sysString", so it needs the same guard, and its tests need to reflect the new rule. The test should show that a second focus with no pause leaves the territory count (MogadishuSomaliaCount) unchanged. It should also show that a pause followed by focus still credits normally.